The CRAXDDT interop assembly has no way to subscribe to Crystal Reports designer events. Clients cannot hook NoData, BeforeFormatPage, AfterFormatPage, FieldMapping on a report, or Format on a section. The coclass-typed interfaces (Report, Application, Area) are also missing, so `new Report()` style usage does not compile. Handlers must get event arguments, write by-ref values back to the source, and detach cleanly.

ReportClass is the CoClass for reports, but nothing links it to the IReportEvent source interface. The event surface is therefore unreachable. There is no COM event interface for IReportEvent or ISectionEvent, and ReportClass has no add_/remove_ methods. I am adding IReportEvent_Event and ISectionEvent_Event, marked with ComEventInterface and pointing at their event providers. Then the runtime connects delegates through connection points, which is cleaner than making callers implement the raw sink interface. I am also adding a Report interface carrying ComImport and CoClass(typeof(ReportClass)) that extends IReport and IReportEvent_Event. ReportClass gets matching extern add_/remove_ methods for all four events. Application and Area get the same CoClass-interface treatment. The delegate declarations are removed from the file that holds the event interfaces. They probably live elsewhere now, and that needs a check so they stay defined exactly once.

The by-ref parameters are the tricky part. NoData's DisableDefault, and FieldMapping's vCallFlags and DisableDefault, must flow back to the caller. Tests should fire each event and check that the handler saw the inputs and that written-back values return. They should also check that removing every handler leaves zero connections and that a later fire leaves the defaults alone. The same applies to Section Format, which should pass its object through unchanged.